The schedule window has a separate Conflicts tab with its own list of sections that could not get a slot. It duplicates the failure list the window already has, and the two can drift apart, so users may check one list while the other is the one being kept up to date. I want a single place that shows unplaced sections and their last failure reasons. A row should disappear as soon as its section is placed, including by a manual add. The list's context menu should be usable only while there are rows.

Today the sync routine walks conflictListView. It drops every row whose section now has a slot and clears that section's errorMessage. With rebuild, it adds a row for each included, unslotted section that has no row yet, using the section name and last failure reason. It then renumbers rows from 1 and stores the count in the list's Tag. refreshConflictMenuSet enables the context menu items only when that list has rows. All of this targets a control that lives on its own tpConflicts page, separate from the failure list in ayg. The problem is the duplication itself, not the logic.

I could keep both lists and mirror every update into each, but that doubles the bookkeeping for no gain. Instead I'll point the same logic at ayg and keep the behaviour as it is. That covers the remove-with-i-- loop, the numbering, Tag as the row counter and the null check on ContextMenu. The odd name ayg is unclear, but it is the list that should carry failures, so the doc comments will call it the failure list. Then I'll delete conflictListView and tpConflicts from the designer: the field, its construction, its SuspendLayout call and the line that adds the page to tabControlSchedular. Any other references to conflictListView or tpConflicts in the project still need a look, since they would no longer compile.

Removal while iterating must not skip rows, which the decrement already handles. A section whose row goes away should have its errorMessage reset. A test should record a failure for a section, add that section manually, and check that ayg ends up with no rows while the section holds its slot.